The print tests say how many rows each drawn page holds, but not where the page went. A page drawn by the preview window and a page sent to the printer are recorded the same way, so a test cannot tell a real print job from a preview, and a toolbar button that only previews when it should print would still pass.

Each drawn page should also record whether it went to the preview or the printer. The print dialog should be confirmed the way a user does it, and the tests should check the destination as well as the row count.

The shared helper PagesDrawn first prints the document once through a PreviewPrintController, so that a fault in the form's drawing fails the test right there. It then restores the original controller and hooks PrintPage to record the form's row cursor, read by reflection from the field the caller names. Its Ui.OnDialog hook chains to any earlier hook and holds each PrintPreviewDialog open for one extra tick so the preview paints. The list it returns holds plain integers, so the callers can only assert the distinct row counts, such as {2}. In the ClientInfoForm test the comment even hedges that "at least one" page was a job, because nothing records which pages were.

The fix is to tag each entry with where the page is going. Inside the PrintPage handler I can ask doc.PrintController.IsPreview. While the preview control renders, the document carries a preview controller, and a real print carries the standard one. So each entry becomes "preview " or "printer " followed by the cursor, and the list becomes List(Of String). I prefer a plain string to a tuple or a small type because Distinct and the existing Assert.Equal calls keep working, and a failure message reads plainly. The warm-up Print happens before the handler is attached, so its pages stay out of the record, and I keep it that way.

The print dialog needs care. Today it is probably just closed with the scripted Ui.Reply, which may skip whatever the dialog does when its own OK button is pressed. If that happens, whether a real job follows is up to chance, not to the form. When the dialog's title is "Print", I'll press its AcceptButton with PerformClick after the earlier hook runs, as a user would. A dialog titled "Print" that has no accept button then fails loudly on the PerformClick call, which I'd rather have than a silent pass. The preview-holding logic stays as it is.

The callers then say exactly what they expect. For ProductMasterForm and EmployeeMasterForm, 미리보기 followed by 인쇄 should give {"preview 2", "printer 2"} in that order, since Distinct keeps first-seen order. ClientInfoForm's two print tools each show the print dialog and then a preview, per Ui.Shown, so its expectation narrows to {"preview 2"}. That pins down that those tools draw only into the preview, with no separate print job. The two ledger tests in another file use this helper and build their expected lists from the sheet's RowCount, so they must move to strings as well.

The voucher test also needs changing. It calls previewed.Print() twice from inside the preview hook, which goes through the document's own controller rather than the preview. That contradicts what its comment claims to test. It should redraw the preview itself, by invalidating the PrintPreviewControl and pumping messages twice. It should hook only the first preview dialog, so the handlers are not attached again, and then assert that at least two pages were drawn and all read "preview 2". The join of the list goes into the failure message, so a mismatch shows what was drawn.

Across these tests the assertions should pin down three things: the row cursor each page reaches, whether each page went to the preview or the printer, and the order in which those two appear. The dialog sequence recorded in Ui.Shown should stay unchanged, so the new button press does not open or skip any dialog.